Two problems show up when importing or updating unit (entity) data. In the update mode that only modifies existing units and never adds new ones, units missing from every version still get an owner authority record, as if they had been created. Separately, a data row with fewer values than there are field definitions makes the write loop fail on an out-of-range index. Neither should happen.

The authority block loads every version through GetEntityTableWithAllVersion and looks up each key in needUpdateRowKeyDatas. Any key with no matching row is treated as a new unit and passed on toward SetEntityAuthority. That check ignores updateMode. In EntityUpdateModeEnum.UpdateExistEntityButNotAddNewEntity no units are inserted, yet unknown keys still collect owner grants for units that will never exist. I'll add an updateMode condition at that spot rather than filtering needUpdateRowKeyDatas earlier. The list is probably used for other work, and the comment says it is rebuilt on retry, so a local guard touches less. I'll also update the comment to mention mode 4.

In the write loop, eachRowValues is indexed by indexOfRowColDefines up to _fieldDefines.Count with no check on the row's length. I'll treat a missing value as null. Whether a null rowColValue is handled correctly by the write path after IsFieldCanWrite still needs a look. Tests should cover three cases. First, mode 4 with a key absent from all versions, which should produce no authority entry. Second, another mode with the same key, which should still get one. Third, a short row, which should write without throwing.